When I clear the port field in the preferences dialog and confirm, I get two prompts in a row: "ポートが空欄です…" and then "ポート番号が不正です…". A blank port is one mistake, so it should produce only the blank-port notice. The expected 8088 fallback should still be saved.

In the preference handler, the blank-port check shows its OK/Cancel message and returns only when the user cancels. If the user presses OK, execution falls through to a separate, independent `if (!int.TryParse(txtPort.Text, out port))`. An empty string never parses, so the "ポート番号が不正です" prompt always follows the blank one. Both branches want to assume 8088, so the second prompt adds nothing. It only asks the user to confirm the same decision twice.

The smallest fix is to chain the parse check as `else if` on the blank check. Then a blank field takes only the first branch, and non-blank, unparsable text still gets the invalid-port prompt. I'm not moving the parse into the blank branch or reordering the checks, because the existing structure already expresses "blank, otherwise malformed". The port-in-use check ahead of them stays as it is.

The window test drives this sequence: first a busy port, answered OK, then an empty entry. It currently expects three messages. It should now expect exactly the busy-port and blank-port messages, and still assert that `Settings.Default.Port` ends up 8088.